The FTP helper class carries private indirection layers that each serve only one caller: a general upload routine that exists just so SendFile can call it, and a general command executor used only by DeleteFile. This makes the class harder to read. Simplify it so each public operation holds its own logic, with no change in behaviour for callers.

Right now SendFile just forwards to a private Upload, which builds an UploadFile request through CreateRequest, copies the source stream into the request stream, and then opens and disposes the response. DeleteFile forwards to a private Execute, which creates a request with the given method and disposes the response straight away. Each helper has exactly one caller in this file, so the indirection buys nothing. I can fold the body of Upload into SendFile, renaming its parameters to match SendFile's file and remoteName, and inline Execute's using block into DeleteFile with WebRequestMethods.Ftp.DeleteFile. Both helpers are private, so no outside code can depend on them. I'm keeping CreateRequest because other methods probably still share it.

The order of work must not change. The upload data must be fully written and the request stream closed before GetResponse is called, and the response must still be disposed. Callers should notice nothing. I'll build afterwards to make sure nothing else in the class still calls Upload or Execute. A test against a stub FTP endpoint should check that SendFile replaces the remote file's contents and that DeleteFile removes the file.